In the meetingobertwin behaviour, Update, waitgameover and waitLoadWin each declare a local boolean that is always true and then compare flags against it, as in call == yes or prefs.dead == yes. This makes the win, game-over and hit-recovery conditions harder to read than they should be, and it invites someone to change that local by mistake. I want these checks to read directly as the flag conditions they are, with the game behaving exactly as it does today.

Right now Update starts by setting bool yes = true, and waitgameover and waitLoadWin do the same. The checks then compare against it. The win trigger in Update is prefs.scrawlerkills <= 0 && call == yes. The end-of-line check is prefs.endline == yes, and hit recovery is call == yes && prefs.gothit == yes. The defeat path in waitgameover tests prefs.dead == yes && !prefs.win, and the banner guard in waitLoadWin tests call2 == yes && !prefs.lose. Since yes is never reassigned, comparing a bool to it is the same as testing the bool itself. The local adds nothing and makes each condition look like it depends on something extra.

I'll drop the three locals and use the flags directly: call, prefs.endline, prefs.gothit, prefs.dead and call2. The order of the checks, the coroutine delays and the side effects all stay as they are. That includes the shared use of call by hit recovery and the win trigger, which the existing comment describes. I'm not redesigning that interaction, because the aim is readability only. The other way to go would be to keep a shared constant, but then the indirection stays and only its name changes. Plain boolean tests are the idiomatic choice.

The edge cases come down to whether each field is really a bool. If any prefs member is some other type with an implicit conversion, the meaning could change, so I still need to check the declarations of endline, gothit and dead. A test should pin down the current behaviour. When kills hit zero with call set, waitLoadWin starts once. When endline is set, waitgameover runs. When gothit is set while call is true, waithit starts and call is cleared. The banner spawns only when call2 is set and prefs.lose is not.